Pressing "Enviar autorización" on a purchase order first saves it. When that save fails, for example because the supplier code was changed to one that does not exist, the error is shown but the form still goes on with the authorisation request, built from the order as stored and not as edited. A failed save should stop there: the user sees only the save error, and no authorisation request is offered or sent. Otherwise approvers can receive requests for an order that differs from what the user sees.

Today `guardarOrdenCompra` returns nothing. It runs the order, line and e-mail updates inside one `PgSqlTransaction`, commits, reloads through the Enter handler and refreshes the counts with `ConsultarConteosCorreos`. Any exception lands in the catch, which rolls back and shows "Error al Guardar La Orden de Compra" with the exception's message. `cmdEnviarAutorizacion_Click` calls it and always carries on to the PARA-count and `listaParaEnviarAutorizacion` checks. After a failed save those checks run against the stored order, and the counts were never refreshed, so a request can still go out.

I'll make the save return a bool, true only after everything, including the refresh, has finished. The click handler returns early on false. That is simpler than having the caller re-check state such as counts or IDs to guess whether the save worked. The catch has a problem: an exception thrown after `tr.Commit()`, in the reload or in `ConsultarConteosCorreos`, would call Rollback on a committed transaction, and that probably throws inside the catch and hides the real message. So I'll set a flag right after the commit and roll back only when it isn't set. Any exception still returns false and shows the message, because a save whose reload failed shouldn't send a request either. Other callers of `guardarOrdenCompra` can ignore the return value, but they still need a look.

The test loads a stored order, types a nonexistent supplier code and clicks Enviar autorización. It then asserts that the only dialog shown is the save error naming the missing supplier, so no authorisation prompt follows.